If a dump analysis is cancelled during the AI pass, the dialog's Analyze command stays disabled, so the user cannot start the analysis again without reopening the dialog. After a cancellation, Analyze should be available again while the cancellation still reaches the caller.

The dialog's AnalyzeCommand probably gates CanExecute on an "analyzing" or busy state that is set when analysis starts. The reset probably runs only on the normal completion path or the truncated-dump skip path. When the LLM call inside DumpTroubleshootingAnalyzer throws OperationCanceledException, the exception skips that reset, and the command stays disabled. I plan to move the state reset into a finally block around the analysis, or an equivalent step, and then raise CanExecuteChanged so the UI picks up the change. I will still let the cancellation propagate rather than swallow it, since callers and the command's own cancellation handling expect it.

The test uses a ScriptedLlm that throws OperationCanceledException and adds a browsed dump. It asserts with ThrowsAnyAsync that ExecuteAsync surfaces the cancellation, and then that CanExecute(null) is true again. I need to check that a non-cancellation fault also clears the busy state through the same path.